Several test classes each carry their own recipe for starting a new game in scenario 1 on the faction of tile (3, 3). The copies already differ, and only one checks that the player ended up as faction 0. There should be one shared way to start that game, reached through the existing `using static Play` style, so every test starts from the same verified state.

Today the fullest routine is `Turn.NewGame`. It optionally calls `Begin()`, plays the title and faction-select commands with a final "wait 4" after the third click, and then asserts that `GG_Data.ﾌﾟﾚｲﾔｰ勢力I` is 0. `ModelTests` keeps a private copy that waits 6 there and makes no assertion. `MapTests` builds its game through `ToFactionWindow`. I want a single `NewGame(bool begin = true)` on `Play`, since the test classes already import it statically. It keeps the `begin` flag so a test can start a new game from the Title scene, as the game-over test does with `NewGame(false)`.

`MapTests` has a private `NewGame()` that returns `MainSlg`. Two methods with that name would clash with or hide the imported one, so I rename it to `NewGameMap` and have it call the shared routine. The `ModelTests` copy goes. In this file, the other turn tests and the rest, every `Turn.NewGame()` becomes a plain `NewGame()`. The ModelTests wait drops from 6 to 4, and I still need to run those tests to confirm the shorter wait is enough. The faction-0 assertion now runs in every test that starts a game, so it would catch a wrong tile pick early.